When the camera configuration wizard finishes, the choice between only saving locally and also pushing the config to the server is unclear. The wizard's finish handling and the completion logic appear to test different commands, so "apply" may not reach the server. Both finish outcomes should be explicit and consistent.

Today the wizard's command switch ends the wizard for `Finish` and `Apply`. The completion code, however, only calls `ApplyConfigToServer` when `WizardCommand` is `ApplyLive`. Every other non-cancel command finishes locally, marks the monitor as wizard-applied and selects the new camera. With three similar names, it is hard to tell which one means "send to server". If the apply button raises `Apply` and not `ApplyLive`, it probably never pushes anything. I want the names to state the outcome. Finishing locally becomes `FinishWithoutApply` and finishing plus pushing to the server becomes `FinishWithApply`. The switch and the completion check then use the same value.

Renaming only the check would leave the vague names in place, so I am renaming the enum members themselves. Every place that raises or matches the old values, including button bindings and other switches, still needs a look. Cancel keeps its current handling. A test should confirm three things. `FinishWithApply` sets the applying description and calls `ApplyConfigToServer`. `FinishWithoutApply` still adds and selects the camera without contacting the server. Both values end the wizard.